When a file is shared through Facebook, Twitter, Google Plus or LinkedIn, the shared link is pasted into the share page's address as-is. Links that carry their own query string, ampersands, spaces or other reserved characters come out cut short or broken on the other side. The whole link should reach each service intact, whatever characters it contains.

Right now the share view builds each service URL by interpolating SharedLink straight into the query string, for example sharer.php?u= for Facebook and shareArticle?mini=true&url= for LinkedIn. If the link has its own ? or &, the service reads those as separators of its own URL. Anything after the first & probably becomes a separate parameter, and a # may be treated as a fragment, so the service receives a truncated link. The Uri constructor does not fix this. It only tidies characters that are plainly invalid and leaves reserved ones like & and = alone, since those are legal in a query.

The fix is to percent-encode the link with Uri.EscapeDataString at each of the four places. EscapeDataString encodes reserved characters too, which is what a query parameter value needs. Uri.EscapeUriString or leaving it to Uri would keep & and ? as they are, so neither helps. The LinkedIn mini=true prefix is fixed text and stays unescaped. One edge case: if SharedLink were null, EscapeDataString would throw where interpolation gives an empty string, so I should check how SharedLink is set. A test should take a link containing & and a space, build each share URL, and assert that the url parameter decodes back to the original link.